Local and field names are out of step with the naming used elsewhere in the mod, including the AI-attack flag in the lizard bite hook. I want them brought in line so the code reads consistently, with no change to gameplay behaviour or saved settings.

In `LizardAttemptBite`, the local `aiWantsToAttack` holds `!isControlled && creature != null && self.vars().wantsToAttack(creature)`. It is read once, in the else-if branch that also requires `!self.safariControlled`, a non-null creature and `LizardState.health > 0.5f`. I am renaming it to `ai_wantsToAttack` at its declaration and that single use. The expression and the branch condition stay exactly as they are, so bite behaviour cannot shift.

The same cleanup renames the config fields `noStrongBiteForces` and `cheatColor`. Every reference to them has to follow, including the red-tab checkbox row and the colour assignments. A comment that names the colour field also needs updating. The bind key string "nostrongbiteforces" stays the same, so saved settings still load. Any other reference to either field probably needs a project-wide search. Since this is a pure rename, checking it comes down to the project compiling and the lizard bite and config tab behaving as before.